The answer-sheet page opens any sheet whose id is passed in the request. Anyone can do this, with or without being logged in. A sheet should only be answered and viewed by the student who owns it, and grading mode should only be open to administrators and teachers. The page also breaks in several ordinary cases. Ids and scores above the 16-bit range fail. Random selection fails when a group has fewer questions than requested. The question-set query reads a `cs_bm` column it never selects. A username containing a quote breaks the "current user" button.

Today the page loads an answer sheet purely from `djid` in the request. It picks the table with `djkname`, either `ff_mj` or `cs_dj` depending on `dttype` and `djkty`. Nothing checks who is asking. I want a gate early in page load, before the postback branch, so both first load and postback go through it. If `Session["usersfh"]` is empty, the user goes back to `../index.aspx`. When `djid` is non-zero, the rule depends on the mode. In grading mode (`dttype == 4`), a session with `usersf` equal to 3 is turned away; that is probably the student role. In every other mode, I look up `usersfh` on the sheet row in `djkname` and compare it with the session's value, ignoring case. The sheet only opens when they match. The index page gets a matching owner check, so both entry points agree.

The lookup builds SQL from `djid`. That is fine because `djid` has already gone through `Convert.ToInt32`. A sheet with `djid == 0` is a new, not-yet-saved sheet, so only the login check applies to it.

The question-set query has a plain bug. It selects `*` plus `cs_sj.bm as sj_bm`, but the `stbm` fallback reads `dtr_cs["cs_bm"]`, which is never aliased. I add `cs_cs.bm as cs_bm` to the select. I also keep that SQL, the computed `whr`, and the result of `sjdttostb(dt_sj)` in ViewState. Postbacks can then probably reuse them instead of rebuilding them from request data. The other pages that change with this one follow the same direction of relying on server-held state.

Several conversions are too narrow. `xyid` and each question id go through `Convert.ToInt16`, which throws once ids pass 32767, so those become `Convert.ToInt32`. The score `成绩` is converted to Int16, which cannot hold fractional scores, so it becomes `Convert.ToDouble`. In the random grouping, `string.Join(";", ids, 0, sl)` throws when a group has fewer than `sl` questions. I clamp to `Math.Min(sl, count)` and record the result in `sl_g`. In `getstb` I reset `stzs` to 0 at the start so the question total does not carry over from an earlier call.

For the grader's "current user" button, `username` goes straight into a single-quoted JavaScript string inside a double-quoted onclick attribute. A name with a quote or similar character breaks the markup. The value has to be encoded for both layers: first `JavaScriptStringEncode` for the script string, then `HtmlAttributeEncode` for the attribute, in that order. Encoding in only one layer would still let one of the two contexts break.

Tests should check these points:
- A logged-out request to the page redirects.
- A student opening another student's sheet by id redirects, while their own sheet opens even if the stored `usersfh` differs in case.
- A `usersf == 3` session opening grading mode with a non-zero `djid` redirects, and a teacher session does not.
- A sheet with id and `xyid` above 32767 and a fractional score loads.
- A random group with fewer questions than requested returns all of them without an exception.
- A username containing an apostrophe fills the grader field correctly.